Asking a phone or SD card file or folder for its parent container hands back a folder that always reports itself as modifiable. That is wrong when the parent is a public root folder such as Music, which should be read-only. Navigating up should give the same container, with the same modifiability and display name, as opening that parent directly by its id.

Right now CStorageElementContainer.GetParentContainerAsync and CSingleStorageItem.GetParentContainerAsync each start a task that builds a fresh CStorageElementContainer from ParentID, with isModifiable hard-coded to true and the current _storageType. The phone factory's GetStorageContainerFromId already decides between CPublicsStorageElementsContainer for root ids and a normal container, and the SD card factory has its own rules for drive roots and _IsContainerModifiable. The parent lookup skips all of that, so it loses the read-only flag and probably the display name. I could copy the IsRootId check into both classes, but then the rules would differ per storage type and drift apart. It is better to hand each element the factory that created it, as an IStorageElementsFactory, and route the parent lookup through GetStorageContainerFromId.

That means the CStorageElementContainer, CSingleStorageItem and CPublicsStorageElementsContainer constructors take a provider. Every construction site has to pass it: the phone and SD card factories pass this, and containers pass _provider on to the children, new folders and files, and search results they create. The test should open a file directly inside Music, and a subfolder such as Music/Rock, and check that each one's parent reports IsModificationAllowed as false.